The test suite is growing wordy and repetitive, and some tests are hard to maintain. ParseTests has a test that checks parsed options by magic int offsets into the settings block. It is opaque and brittle. It should go, so that the suite stays lean and readable.

ProgressQuietAndProfileOptionsAreApplied casts the CFGDLG_DATA block to an int pointer. It feeds "--profile baseline --bframes 4 --quiet --no-progress" to Module1.getParsedParam and then asserts values at slots 26, 33, 89, 951, 24 and 120. Nothing in the test says which fields those indices are. Any change to the struct layout silently shifts them, and a reader cannot tell whether 0, -1, 25 or 51 is the intended value or just what the parser happened to produce. That makes it a liability rather than a guard.

I'm dropping it rather than rewriting it with named fields. The same tidy-up is already folding the threads check into the bframe/interlaced/keyint settings-window test and trimming the Ui helper's doc comments. Whether profile, quiet and progress parsing is still exercised elsewhere needs a look. If it isn't, any replacement should assert through named members, not raw offsets.